On the employee screens, the spouse fields and the pension-fund (AFJP) box set their background colour by converting raw OLE colour numbers in code. Nobody can read those numbers without a comment to explain them, and they are repeated in many places. I want the same behaviour stated in plain terms. An enabled field should show the Windows window background, and a disabled one the button-face grey, following the user's theme as it does today. This should hold for the marital-status switch, for loading an existing employee, and for the state and private pension options. Tests should confirm the colours.

Today, when the marital status enables or disables the spouse fields, each of the four text boxes (name, birth date, document number, nationality) gets its BackColor from ColorTranslator.FromOle(&H80000005) when enabled and FromOle(&H8000000F) when disabled. The AFJP box does the same in its state and private handlers, and in the place that reacts to the EST and PRI schemes. A high-bit OLE value is a system colour index, so these already resolve to the window and button-face colours. The trouble is readability: the code only makes sense with a comment beside it that explains the magic numbers.

I plan to replace every one of these calls with System.Drawing.SystemColors.Window and SystemColors.Control. These are the named equivalents, they are theme-aware, and they compare cleanly with Assert.Equal. I could instead wrap FromOle in a small helper, but that would keep the opaque constants and add indirection for nothing. The comments near each block then need rewording to name Window and Control instead of hex values. In the NEmpleado form this applies to both branches of the spouse toggle. The MEmpleado form has the same blocks in its combo handler and in the employee-loading path, plus the AFJP option handlers. To be thorough I should still search the rest of the project for any other FromOle use with these two values.

One edge case matters for the tests. FromOle on a system index probably yields a Color that does not compare equal to the SystemColors property. So the assertions only make sense after the switch, which is exactly what they should pin down. In the employee tests, selecting "Casado/a" should give the nationality box Window, and "Soltero/a" should give it Control. Checking OpcionEstado should turn the AFJP box Control, and OpcionPrivada should turn it Window. Loading a married employee should leave the spouse name box Window, while loading the employee at index 2 should leave it Control.